The BaseGauge constructor's named parameter for label names is now called `labels`, not `labelNames`. SignalRGroupGauge still passes `labelNames:`, so it no longer compiles. Update the call sites so the SignalR group and connection gauges build and keep their hub label.

SignalRGroupGauge creates two BaseGauge instances, "signalr_hub_group_connections" and "signalr_hub_connections". Each gets a single label, the snake-cased name of ISignalRGroupMetric.Hub, passed as the named argument `labelNames`. BaseGauge's parameter is being renamed to `labels`. Because these calls bind by parameter name, they stop compiling, so both have to change. I keep the same collection-expression value and only switch the argument name. I could use positional arguments and avoid depending on the name, but that is more fragile if the optional parameters get reordered, and the named form documents the call. QuartzJobGague has the same pattern and needs the same rename.

Anything else that calls BaseGauge with `labelNames:` probably needs updating too, so I'll search the project for it. Metric names, help text and label values stay exactly the same. A test should check that both gauges still expose a `hub` label and that Connect updates the right series.